When Find(int) or Find(string) is the first call on this DAO, the working table it fills holds only the one matching row. Later lookups for other ids or names then return null, even though those items exist. The first lookup should leave a working table with every item in it.

Right now, when currentDataTable is null, Find(int) calls Load(id) and Find(string) calls Load(name). Each stores the narrowed result as the working table. Any later Find for a different id or name then searches that one-row table and comes back with null, which looks the same as "not found". The doc comment even describes this narrowing as intended. I think that is the bug: a lazily filled cache should not depend on which key was asked for first.

I'll change both fallbacks to call Load() so the working table holds every item, and update the summaries to match. The guard that returns null when the id or name column is missing stays as it is. The first call now costs a full load, but that is the price of a usable cache. Keeping the narrow load and reloading on a miss would add more queries and state. Any callers that relied on the table being narrowed after Find still need a look. A test should call Find with one id, then with another id that exists, and expect both rows. The same test is needed for names.